In the scenario window, each scenario entry's title label shows the raw string ID (NameSID) of the ADV file, not readable text in the player's language. Entries should display the localized scenario name so players see proper titles.

Right now SetInfo finds the "lbl_Text" child, looks up the ADV file through m_FilesDic using the element's "ADVName", and assigns that file's NameSID straight to the UILabel's text. NameSID is a string identifier meant for lookup, so the label ends up showing the key itself. The fix is to pass NameSID through Localization.Get before assigning it. That keeps the lookup chain exactly as it is and only changes what reaches the label. I'm not switching to NGUI's UILocalize component on the label. Resolving the string once here, alongside the rest of SetInfo's setup, is the smaller change.

If a key is missing from the localization data, Localization.Get probably returns the key or an empty value, so missing entries need checking. The button onClick wiring and the PlayADV call stay untouched. A test should confirm an entry's label shows the localized name for a known NameSID.